The reader class has three reliability problems. When construction fails, the cleanup can close the device connection twice, or throw a NullReferenceException if no device handle was ever created, which hides the real cause. The tag queue is filled from background inventory threads while callers read or clear it from their own threads, with no synchronisation, so it can be corrupted. The asynchronous block write ignores the tag type the caller passes and uses whichever type was last used. Construction failures should report the real cause, the queue should be safe across threads, and async writes should honour the requested tag type.

Both reader constructors follow the same pattern. They open a connection through _devicehandle and check the handshake reply against "OK! 9356". They read the serial number inside an inner try whose InvalidOperationException handler closes the connection. The whole body sits in an outer catch of System.Exception, which closes the connection again and wraps everything as "Reader object could not be created". So any inner failure closes the connection first, then rethrows into the outer catch, which calls CloseConnection a second time on a handle that is already closed. If the exception comes before _devicehandle is assigned, the outer catch dereferences null. The caller then gets a NullReferenceException instead of the wrapped cause that the comment promises.

I'll keep the nesting, because the comment documents that callers always see the outer message with the specific cause inside. Every inner path that closes the connection will also set _devicehandle to null. The outer catch will close only when the handle is non-null. That gives exactly one close on every path and covers both "never opened" and "already closed". The same edit goes into both constructors, since they are near copies.

_TagQueue is a plain queue. It is enqueued from the single and AFI inventory paths and from several background reading loops that build a tag from _lastTagType and _AFIvalue. The public dequeue method and EmptyTagQueue touch it from the caller's thread. None of this is synchronised. I'll lock on the queue itself around every Enqueue, Dequeue and Clear. A concurrent queue type would also work, but the dequeue method relies on Dequeue throwing InvalidOperationException on an empty queue and wraps that. Changing the type would change that behaviour and the field's type. A lock keeps the semantics, and the throw still leaves the lock cleanly. I must catch every Enqueue site. The event is raised outside the lock, so a handler that dequeues does not nest locks, and nesting would be harmless anyway since the lock is re-entrant.

The async block write stores startBlock in _writeBlock for _AsyncWriteBlockMethod but drops the tagType argument. The worker only calls _SetTagType(_lastTagType) when _RF_Flag is false. So a write for a different tag type runs against the old one, and with RF on nothing is set at all. I'll store tagType into _TagType next to _writeBlock. In the worker I'll call _SetTagType(_TagType) when it differs from _lastTagType or RF is off. I still need to check that _SetTagType updates _lastTagType, so later comparisons stay right, and that nothing else writes _TagType while the worker runs.

One edge case: if _SetTagType throws, the worker's existing catch handles it, the same as today. Also, _TagType is set before the thread starts, in the same place _writeBlock is set, so the worker reads a consistent pair.

Tests should cover these points. Force a handshake reply other than "OK! 9356" and assert that the outer message is "Reader object could not be created", the inner exception is the specific one, and CloseConnection runs once. Make connection creation itself fail and assert that no NullReferenceException escapes. Hammer enqueue from a simulated inventory thread while another thread dequeues and clears, and check for no corruption. An empty dequeue should still take the InvalidOperationException path. Finally, start an async write with a tag type different from the last one, with RF already on, and assert that the type is switched before the write.